Scripts that call vid_sql can't get query results with numbers in the text form Oracle prints them in. Today numbers come back as floats like 1.0, so scripts written for Oracle output break. A mode is wanted that returns every numeric column as a string, e.g. "1" and "2.5".

The present vid_sql in mode 0 returns numeric columns as Lisp reals: a query for id, nimi and syvyys gives (1.0 "K1" 2.5), and a NULL depth comes back as "". Older scripts written against Oracle expect the number printed as text, as Oracle would show it, and "1.0" is not what they compare against. Rather than change mode 0, which existing callers and the current assertions rely on, I am adding a mode flag, 8, that formats numbers as strings when the row is built. That leaves the default unchanged. Probably the mode is a bitmask, so 8 should combine with any other bits already in use.

The tricky part is the formatting. An integral value must print without a trailing ".0", so 1 becomes "1", and a fraction like 2.5 must keep its decimal point, in an invariant culture and not a local one that would use a comma. The test should select id and syvyys for row 1 in mode 8 and pin down that the output ends with (((\"1\" \"2.5\"))). The existing mode 0 assertions should still pass unchanged.